Tapping an Android push notification that carries an app link does not open the linked destination. The saved link loses its scheme, host and query, so it fails to parse when the notification is read back. The full link must survive so deep links work.

When building the notification parameters, the service checks `data.Link?.AbsolutePath` and stores only that under "applink". AbsolutePath is only the path portion of the Uri, so the scheme, host and query are dropped. The existing comment already says so: a path that is not absolute then fails the parse check in ParseNotification, so the link is effectively ignored. The other fields, such as "sent_time" and "message", are untouched and are fine.

The simplest fix is to store `AbsoluteUri` instead, both in the emptiness guard and in the PutString call, and to update the comment. That way ParseNotification gets back a full absolute URI and should accept it. Rebuilding the URI on the reading side from separate pieces would be more work and easy to get wrong. A null Link still skips the entry through the null-conditional. A test should check that a link with a scheme, host and query comes back from ParseNotification unchanged. It is probably worth a look whether ParseNotification needs any other adjustment.